When validation fails with an exception during a save in the before-game screen, the save never finishes. The caller's continuation is never told the result, the error isn't surfaced, and saving stays blocked for good, so every later save or navigation attempt is refused. A failed validation should report failure, show the error and allow saving again.

The save path sets _AllowSave to false before starting validation. It clears that flag only in the success continuation, which calls performSave, or when checkShouldSave declines. The validation call currently gets only a success callback. If validation throws, nothing runs afterward: continuationCallback is never invoked, the exception goes unreported, and _AllowSave stays false. From then on every save or navigation request is refused as false. The fix is to pass an error callback to the same validation call. It invokes setCallback(continuationCallback, false), passes the exception to HandleException, and then sets _AllowSave back to true. I'll also update the comment so it lists validation failure as one of the points where the guard ends.

I probably want to notify the caller before re-enabling the flag, so a reentrant request triggered from the callback is still refused until we finish. I still need to confirm that the validation helper accepts an error handler in that position and how it dispatches it. A test should make validation fail and check three things: the continuation receives false, HandleException sees the exception, and a following save proceeds instead of being refused.